When a script has its own scene override, the script's lookups for layers and objects still check whether the package's current scene is set. They throw "CurrentScene is null" even though the script has a scene to use, and they pass even when the script's scene is missing. The null check should follow the scene the script actually works against.

GetLayer, GetObject and the generic GetObject<T> all guard on Package.CurrentScene and throw a ScriptException when it is null. A comment in GetLayer already admits the problem: the check looks at the package's current scene even when a script scene override is set. The check and the scene being searched can therefore disagree. A script with an override fails if the package has no current scene. If the package has one but the script's Scene is null, the check passes and the lookup fails further on with a less useful error. I'll switch all three guards to the script's Scene and drop the stale comment. I'll keep the exception text as is so existing messages and any callers matching on them don't change.

The rest of each method probably already reads from Scene, but I need to confirm that so guard and lookup agree. Tests should cover two cases. First, a null Scene with a non-null package scene must throw the ScriptException. Second, a set Scene with a null Package.CurrentScene must resolve layers and objects normally.